The add-in carries several local variables that are assigned and then never read. One is the module path computed during startup. Others are a screen-updating snapshot and the array bounds in RangePutValue. They add compiler warnings and noise, and they hint at behaviour the code does not have. They should go without changing runtime behaviour.

In the constructor, after RegOpenEvent and before GGLogger.InitLogger, a modulePath string is built from the executing assembly's location. Nothing afterwards uses it. In RangePutValue, ScreenUpdating is read from mApplicationObject before the Ready check. Inside the check, rows and columns are taken from GetUpperBound(0) and GetUpperBound(1). The branches that follow appear not to use any of them. They probably remain from an earlier plan to toggle screen updating or size the target range. I will delete them rather than wire them in, because finishing that feature is a separate change.

One side effect needs a check. Reading ScreenUpdating through mApplicationObject happens even when Common.mApplication is null or not Ready, so dropping it removes a COM call that could have thrown. I need to confirm nothing relies on that. GetUpperBound on a one-dimensional array would also throw, and removing it changes that path too, so I want a test that RangePutValue still writes row and column arrays correctly.